The channel enumeration refers to the same things by several different names. The video file index and video sync time channels appear as `AVIIndex_1`/`AVIVideoTime_1` in the session record code and as `AVI_Index`/`AVI_Sync_Time` in the video merge code. UTC time and the WAV file channel also have names that no longer fit. Because of this, additional video channels found by name prefix may not line up with the ones the merge code creates. All code should use one consistent set of channel names, and behaviour should stay the same for time, speed, heading and multi-video sessions.

Right now the record processing reads the current and previous sample's time through `VBoxChannel.UtcTime`. It uses that value, together with speed and heading, to work out intervals against the expected `lograterateExact`. On the first record it looks up a primary video index channel and a sync time channel by standard channel (`AVIIndex_1`, `AVIVideoTime_1`). It then collects any additional ones whose `StandardChannel` is `None` and whose `ChannelKey` starts with that enum member's `ToString()`, ordered by key, so each list position pairs an index with its sync channel. The merge code builds those additional channels as `AVI_Index` or `AVI_Sync_Time` plus a number starting at 2. Those are different members, and probably different prefixes. So the prefix match here relies on a name that the producer doesn't use.

I'm settling on one name per concept in the enum: `Time`, `VideoFileName`, `VideoSyncTime` and `WavFileIndex`. Every consumer moves to those names in the same change. I considered adding aliases so the old names keep compiling. But with a flags enum, aliases make `ToString()` ambiguous, and that string is exactly what the prefix matching and the generated channel names depend on. A single name keeps producer and consumer agreeing by construction. Here that means switching the time reads and both video lookups, including the two `StartsWith` prefixes. Elsewhere it means the data file writer (header, values and the `ignoreMask`), the video channel creation and merge code, and the record-to-channel export, which special-cases time to include the day.

Edge cases. `VBoxChannel` is used as a bit mask: the writer skips any channel sharing a bit with `ignoreMask`. So the renamed `Time` has to keep the bit `UtcTime` had, or the time column could be written twice or dropped. Channel keys that come from stored files or older sessions may still carry the old textual prefix. I need to check whether any key parsing maps those strings, because the prefix search would now miss them. The comment in the merge code that cites "AVI_Index3" as an example should probably be updated to match the new prefix. Any other project code using the old members will stop compiling, which helps me find it.

A test should load a session with a primary video and at least two additional ones. It should check that the index and sync lists come back the same length and correctly paired by key order. It should also check that time values read through `Time` give the same interval results as before. A writer test should confirm the time column appears once in the header and once per sample row.